When a channel's attribute notifications are refreshed more than once, the earlier notification list stays registered with the instrument view model. Only the newest list should be active per channel. Otherwise stale lists keep firing actions and pile up with every refresh.

For each channel, the code builds a fresh list with CollectAttributeNotificationList and stores it in _channelViewModelAttributeActionListLookup through the indexer. It then calls _instrumentViewModel.AddAttributeActionList on it. The indexer does overwrite the dictionary entry, and the existing comment relies on that. But the instrument view model still holds the previous list, because nothing ever tells it to drop that list. Each repeat update therefore adds one more registered list for the same channel.

The fix is to look up the channel with TryGetValue before overwriting it. If an older list is found, I pass it to _instrumentViewModel.RemoveAttributeActionList, then store and register the new one. The first update for a channel has no previous entry and behaves as before. The misleading comment also needs rewording. A test should update the same channel twice and check that only the second list is still registered, with exactly one remove call for the first. It should also check that different channels do not affect each other.